When a traveller re-reviews a chosen flight, Fly Baghdad results are not quoted again. The flow then carries on with a possibly stale fare and availability from the original search. Re-review should re-quote a chosen Fly Baghdad result, the way it does for the other suppliers.

The test runs search results from Kiwi and Flybaghdad through the home controller. It checks the paged results, then calls ReReview(2) on the Flybaghdad result, expects "success", and goes on to Review and passenger details. The re-review path probably dispatches on the selected result's supplier to a per-supplier fare-quote call. Flybaghdad probably has no branch there, so nothing reaches its FareQuote endpoint and the old price is accepted as is. I want to add a Flybaghdad branch that follows the pattern of the existing suppliers. That is better than a special case that skips quoting, because skipping is exactly the current gap. I still need to check how the Flybaghdad client builds its FareQuote request from the stored result, and what a changed or unavailable fare should return.

The test records every outgoing call in calls. After ReReview(2) it should assert that some call has the path "/fb/FareQuote". That pins down that re-review actually reaches the supplier, not just that it returns "success". The later Review assertions, on supplier "Flybaghdad" and flight "301", still need to hold after the quote.